The test class and the program's Main each set up a Word application with an active document holding given text, and the two copies are written separately. The setup should be one shared, public piece that tests can reuse, so the two cannot drift apart.

Right now Main builds a new Application with a fresh Document as ActiveDocument, then sets its Range.Text to the file contents. The test class has its own private Odpri that does the same thing with fully qualified Interop names. If one copy changes, for example in how the document is created, the tests would be exercising a setup that the program no longer uses. Program already exposes TekstKompresor publicly, and the tests call it as Example.Program.TekstKompresor. So the natural home for the shared setup is a public function on that module, next to TekstKompresor. I'd rather not move it into a separate helper class in the tests, because that would keep the duplication.

Main should call the new function with the text read from args(0). It keeps pressing the button and writing Range.Text back to the same file. The test's private Odpri goes away, and Ribbon, Skrajsaj and the image test call Example.Program.Odpri instead. An empty string must still work, because Ribbon and the image test pass "". No existing test directly pins that the returned application has an active document whose text is the given string.